The challenge type and challenge page enums do not cover every code the app now has to handle. Standard, sleep, compete, family and contest challenge types are missing, as are the circle, share and body-story landing pages. Code that switches on these values cannot compile or route them until they exist.

Today the challenge type enum stops at OnlineWelveTraChallenge = 3, and the page enum stops at NutritionExerciseGuidePage = 4. The main challenge code now switches on CHALLENGE_TYPE.Standard, which has no matching member, so the enums have to grow to meet their callers. I continue the numbering after the last existing value: 4 to 8 for the types and 5 to 7 for the pages. I don't touch the existing numbers, because these values are probably ints sent to or from the server, and renumbering would change what stored codes mean. Each new member gets a Description attribute like its neighbours, since lookups by description probably rely on that. The casing is mixed, Standard beside SLEEP and BODY_STORY_LANDING. I keep the exact spellings the callers use, even though the reason for the mix is unclear.

The view-code and mission enums in the challenge UI base also gain members alongside this, so all callers compile together. A test should check that casting 4 to 8 and 5 to 7 gives the expected members, that their descriptions match, and that the existing values keep their numbers.